Closing the top panel leaves the panel underneath at the wrong depth. It ends up at a positive world z instead of its usual stacking depth. It can then sit behind the screen plane, or out of order with other panels. The revealed panel should return to the depth it had when it was opened.

When the last panel is closed and others remain in `panelSequence`, the code takes the new top panel's world `transform.position`. It sets z to `panelSequence.Count`, a positive value with no scaling, and then calls `Show()`. Opening a panel probably places it in local space at a negative multiple of `panelDiff`. If so, the two paths disagree. Once a panel is closed, the one revealed is pushed away from the camera instead of sitting just in front of the screen plane. The fix is to restore the same convention on close: use `localPosition` and set z to `-panelDiff * panelSequence.Count`. I am not adding a separate depth formula here.

A test should open two panels, close the last one, and check that the first panel's local z is -5. It should also check that the screen plane clone's world z is -4.5, so it stays behind the revealed panel. I still need to confirm where the screen plane is repositioned and that it agrees with this depth.